The tree queries in the StructTree component no longer build against the current DAL library. Its join-type values have been renamed, and the tree code still uses the old name for the left join. This breaks the build of the shared StructTree assembly, and everything that depends on it. The goal is for the tree reads to build again against the updated DAL with exactly the same behaviour as before. Every read must still join nodes to their tree relations as a left outer join, so that nodes with no relation row are not dropped.

Four DAL requests in this tree class share one join. Each joins `dsTreeWork.Nodes.IdColumn` to `dsTreeWork.TreeRelation.GChildNodeColumn` through a fully qualified `global::Lorvomex.Common.DAL.SSJoinType.Left`, with an empty array of extra join conditions. They differ only in their WHERE conditions:
- the tree id on `TreeRelation.TreeColumn`, ordered by `GParentNodeColumn`;
- a single node id on `Nodes.IdColumn`;
- a parent equal to `root` and a child not equal to `root`;
- `currid` on `Nodes.IdColumn`.

The DAL's enums have been renamed, so `SSJoinType.Left` is probably gone and these calls fail to compile. The struct side of StructTree has the same break. There the join type becomes `SSJoinType.LeftOuter`, and other members move as well: `SSOperationType.IN` to `In`, `DataChangeType.Deleted` to `Delete`, `ResultSetModifiers.ExecuteReader` to `DataReader`. The state-lock arguments move from `Initializing` and `CanLogin` to `FirmLoggedOn`. That last move is not a like-for-like rename, so it belongs with those files and not here.

In this file the fix is to point the four joins at `SSJoinType.LeftOuter`. I could instead switch to an inner join, or drop the join where the WHERE clause already filters on `TreeRelation` columns. I won't, because that changes semantics in a mechanical update. The node-by-id reads need the outer join. A node with no `TreeRelation` row as a child should still come back, with null relation columns. An inner join would silently report such a node as missing.

I want to confirm how the DAL turns `LeftOuter` into SQL. It should produce a plain left outer join, the same as the old `Left` did. If the rename also changed the generated SQL, every caller would shift together, and that needs a look before I rely on it. The third query filters on `GParentNodeColumn` and `GChildNodeColumn`, so it already behaves like an inner join in practice. It keeps that behaviour either way.

A test should check the rows each of these reads returns:
- Reading a node by id that has no relation row still yields that node.
- Reading by tree id returns rows ordered by parent node.
- The children-of-root query excludes `root` itself.

Any other uses of the old enum names in this file, or in the unshown files, should be caught by the compiler once the DAL reference is updated.